The Epson projector Mute control does not work end to end. The projector answers with a label such as MUTE=ON, and the device never reflects that state. Deleting a projector row that was added as host:port can also leave its devices behind. Mute should follow the projector, and deleting the row should remove everything that belongs to it.

Today a Number device in Epson stores the raw reply text as its payload. For Power and Source that works, because the replies are numeric codes like "01" and "A0". Mute replies with a label ("ON"), so the stored value never matches the entry that was sent. I plan to look the reply up through the report's VGPValue. When it gives an HSValue other than -1, I store that value instead. Unknown replies still fall through as raw text.

On delete, LocalASP builds the removal topics from the full old address. Devices are probably keyed by host alone, so for a host:port entry the topics don't match. I'll split off the host for RemoveObsolete.

The test should send Mute=1 and expect the fake projector to hold "ON", with the device value reading back 1. After deleting the row, MQTTReceiveDictionary should no longer contain "Epson/127.0.0.25:Mute".